PDF export has no way to protect the output. Users who share exported workbooks want to require a password to open the document and want to restrict what readers may do, such as copying text, with a separate owner password for full rights. The export options should accept a user password, an owner password, and permission settings like AllowCopy. Readers given the correct user password should still see every page.

Today the PDF path in ToPdf writes an unencrypted document, and the test helper RenderedPages only shells out to pdftoppm and asserts an exit code of 0 before counting the PNG pages. Once the exporter can encrypt with UserPassword and OwnerPassword and honour AllowCopy, that helper can no longer open a locked file without a password. An asserted failure inside the helper would also stop me from checking that a wrong password is rejected. So I am giving the helper an optional password, which it passes through pdftoppm's -upw switch, and having it return -1 on a non-zero exit instead of asserting. The existing calls keep working with the default empty password on unencrypted output.

The exporter needs the real work. PdfOptions gains the password and permission properties, and the writer emits an encryption dictionary and encrypts the content. I still need to check which cipher and revision poppler accepts. The test should pin down two things on the same workbook that already renders 4 pages. A wrong user password yields -1, meaning pdftoppm refuses the file. The correct "open" password renders all 4 pages. Together these show that the encryption is real and that the content survives it. AllowCopy = false is passed in the test but not checked directly.